Wall type checks throughout the codebase compare ClsID against bare numbers (5 through 9 and others). Since 8 is SubPrefabWall and 9 is SubStraightManualWall, the reverse of what the names suggest, the checks are hard to read and easy to get wrong. We want every such check to name the wall kind it means, with no change in behaviour.

In this file, two handlers first check whether the wall's ClsID is 8 or 9, a wall side or section, and if so swap in ParentObject as the target Wall. Later they branch on ClsID == 7 to read the wall as a PrefabWall and get a PrefabWallDecorateParam, and treat every other ClsID as StraightManualWall. The comments already explain what 7 means, which shows the literal alone is not clear enough. The order of 8 and 9 is a trap, so a named value per class is the fix. The ObjectFactory switch already maps each id to a component type, so that is the place to keep the names. I'll use ObjectFactory.CLSID_SUBPREFABWALL, CLSID_SUBSTRAIGHTMANUALWALL and CLSID_PREFABWALL here, and not add new virtual type checks or `is` tests that could act differently for subclasses.

The same literals show up in the corner code, the selection code and the exporters, and the ClsID getters return them too, so all of these change together. The getters must return the same constant the factory switches on. Behaviour must stay the same. A test should confirm that each class's ClsID still equals the value the factory uses to create it, especially for 8 and 9, and that a sub-wall still resolves to its parent before the PrefabWall branch runs.